The test BossBattleLostCancelsTheRoom is flaky. It expects a lone card to lose to the level 1 boss. Sometimes the randomly drawn tactics are provokes, and their evades and counters let the card win. The hero then shows as cleared and the test fails for no real fault. The test should still check the cancelled-room outcome whenever a loss happens, and it should stop failing because of an unlucky draw.

Today the test builds one session at the boss with AtTheBoss(1, 10000001, 0), fights, closes the result and then asserts several things. The hero at missionAreaHeads[0].heroes[1] must still be Hidden. Money must be unchanged, energy must be maxEnergy minus 5, cspPnt must be 10 and missionRoom must be null. The fight's outcome depends on the tactics slot's random draw. When it lands on provokes, the card can win, the hero becomes Cleared, and the Hidden assertion fails. I can't force a loss without touching other code. So I'll rerun the fight in a fresh session whenever the hero comes back Cleared.

I'll wrap the whole session in a counting loop. After CloseResult and the MissionSelectUiCtrl check, a Cleared hero sends the loop to the next attempt, and the disposed session gives the next one a clean state. Otherwise the full set of loss assertions runs and the test returns. The retry must be capped, or a real regression where the boss always loses would loop forever or hide the failure. I retry only while fight is below 5, so on the fifth fight the assertions run no matter what. A persistent win still fails with the Hidden-versus-Cleared message. A comment should explain why the rerun exists.